On the interview screen under Mono, clicking Add for an infant who is past 11 months does not produce a child interview. The navigator's list already holds infant interviews, and the new record is a different type. Adding should work whatever type the AddingNew handler builds: the new record joins the list once and becomes current. The questions shown should then match that record, so a child interview gets the child questions.

OnAddNewItemClick currently sets AllowNew and calls BindingSource.AddNew. Under Mono, AddNew refuses an object whose type differs from the list's first element. So when the AddingNew handler returns a cInterviewChild into a list of infant records, the add fails. There is also an existing workaround: if the handler has already put the object in the list, Mono appends it a second time, and the code strips the duplicate at the end. I want to skip AddNew entirely. I raise AddingNew myself by calling BindingSource's protected OnAddingNew through reflection. If NewObject is Nothing I stop. Otherwise I add the object to source.List only if it is not already there, then set Position to its index. This also removes the duplicate problem, because I check Contains before adding. Subclassing BindingSource to reach the protected method would also work, but the navigator owns its BindingSource, so reflection is the smaller change.

The panel side changes too. RebindLabelData should switch QuestionSource to the record's XMLFileName, taken from the current file's folder, so a child record shows the child questions. The test picks Noah, clicks Add, and should pin down that Current is a cInterviewChild and that QuestionSource ends with "Child.xml".